In the carrier detail grid item, the tooltip entries fetched from the help tooltip table sit in a local variable with the vague name `list`. Readers have to trace back to find out what it holds. I want the variable to have a descriptive name so the tooltip-selection code reads clearly, with no change in behaviour.

The code calls Datas.HelpTooltipInfo.FindTooltip("CarrierDetailDlg", "CarrierDetailDlg", 2) and stores the result in a local called `list`. It then takes `tipIndex` from `info.Index` and, in one branch, subtracts 3 from it. If `list.Count > tipIndex`, it reads Title and Desc at that position into `tipsubTitle` and `tipDecsTitle`. The same bound check then decides whether SetTooltip is called on Label_KindInfo01. The name `list` only says what kind of object it is, not what it holds, and the comments have to make up for that. I'm renaming it to `tooltips`.

This is a pure rename of a local, so I keep every comparison, index and call exactly as it is, including the `Count > tipIndex` bounds. The variable has no uses outside this method body, so nothing else needs to change. I'm leaving the `tipDecsTitle` spelling alone so the change stays a single rename. The only thing to confirm is that the code compiles and that the tooltip shown for each row is the same as before.